Controls in the FennotroControl area, and controls elsewhere that reach their host form, still treat that form as FormFennotro. The host form these controls now run on is FormAmin. That type provides ValueCheckedControl, KeyEnterManage, PayNamingEditModeForm and the other members they use. Point the checks, casts and signatures at FormAmin so that value-check registration and Enter-key handling keep working on the forms in use.

Right now, OnCreateControl registers the box in ValueCheckedControl only when TypeControlValueCheck is above 0, FindForm() is not null, and the form "is FormFennotro". SetDataCheckTextValueString also takes a FormFennotro parameter. On a host of type FormAmin, which probably does not derive from FormFennotro, the "is" check fails quietly. The control is never added, so the pre-save checks miss it. Some of the other controls use "as FormFennotro" without a type check, and there the cast yields null and the property access throws. I'm retargeting to FormAmin and adding the GeneralFRM.AminControl using. I'm not adding a shared interface, because the members these controls touch live on the form class and every caller already uses the concrete type. The doc comments that name FormFennotro need updating as well.

Every caller of SetDataCheckTextValueString has to pass a FormAmin now, so I'll search for the remaining call sites. The same goes for any FormFennotro references left in files I haven't touched. The duplicate-guard comment still holds: calling the method twice still adds the control twice. A test should host the control on a FormAmin with TypeControlValueCheck above zero and check that ValueCheckedControl holds it exactly once.